The WeBank payment class spells its HTTP response variable as `respose` in every method that calls the bank: pay, order query, refund, phone query, cancel, and a second pay path. The misspelling makes the code harder to search and read, and anyone grepping for "response" misses these call sites. Rename it to `response` throughout. Nothing the class does should change: the same endpoints, the same log lines, the same deserialization into `ResultModel`, and the same exception message that joins the request and response text.

In this class, each method that talks to WeBank follows the same steps. It builds a parameter set and turns it into a request string with `Helper.BuildRequest`. It posts that to a path under `config.Url` with `Helper.PostMoths`, passing `config.P12Path` and `config.Password`. Except in the second pay path, it logs the raw reply through `Submit.Log("WebBankPay", ...)`; it deserializes the reply into `PayModel.WebBankPayModel.ResultModel`, then branches on `result.is_success == "N"`. The raw reply is held in a local named `respose` every time. In the first pay method it is declared at method scope, initialised to `string.Empty`, because the catch block also needs it: the catch builds `return_msg` from the exception text, the request and the reply. In the query, refund, phone query and cancel methods, and in the second pay path, it is a `string` declared where `PostMoths` is called.

Nothing here is broken. The need is readability and searchability. The same typo appears across six methods, so it reads as a convention, and new code copied from these methods would carry it on. Fixing it once across the file keeps the naming consistent.

I want a plain identifier rename and nothing more. There are other things in these methods I could touch while I am here. The identical post-log-deserialize sequence could go into a shared helper, and the handling of a null `result` or null `data` could be looked at. I am deliberately keeping this change to naming, so that it is obviously behaviour-preserving and easy to review. Any restructuring or change in error handling deserves its own change with its own tests. I also leave `Helper.PostMoths` alone. Its name is odd too, but it lives outside this file, and renaming it would spread the change into other code.

The main risk in the rename is a name collision. C# does not allow a local to be declared in a nested scope when an enclosing scope already has a local of the same name. It also does not allow two locals with the same name in the same scope. So before renaming, I have to check each method for any existing local or parameter called `response`. This matters most in the first pay method, where the variable is method-scoped and the catch block reads it. If a `response` already existed anywhere inside that method, the rename would not compile. I also check that I do not change string literals. The log prefix "response--" is already spelled correctly and stays exactly as it is, so log output is byte-for-byte the same. The `"+"` separators in the exception message also stay unchanged.

Nothing else in the project should need to change. These are locals, not fields, properties or parameters, so no caller or serializer can see the name. A project-wide search for `respose` is still worth running afterwards, to catch any other file with the same misspelling that might be fixed in a follow-up.

As for tests, the key property is that behaviour is identical. The project has to build cleanly, which confirms there are no collisions. Any existing tests around these payment calls should pass unchanged. If tests are added, they should pin down two things for the pay path. First, the logged line is still "response--" followed by the raw body. Second, when deserialization or data access throws, `return_code` is "EXCEPTION" and `return_msg` still ends with the request and the raw reply joined by "+". That shows the catch block still reads the value that was assigned in the try block.